The question-button enum for our yes/no style prompts has piled up several names for each button set: one per caller that once had its own vocabulary (Delphi-style, audit-application, update-form and others). Readers of a prompt cannot tell at a glance whether two calls ask the same thing. Each button set should have one name, and every prompt should use it. The prompts themselves must behave exactly as before: the unsaved-file question still offers Yes/No/Cancel, and the changed-SIE-file question still offers Yes/No.

In this unit, `OkToDeleteAll` asks "Filen er ikke gemt. Vil du gemme?" with `TAskMsgBtn.aYesNoCancel`. The SIE re-import check asks with `TAskMsgBtn.aYesNo`. Both are audit-application aliases in `TAskMsgBtn` and equal `abYesNoCancel` and `ambBtnYesNo`. Many of the other prompts use other aliases for the same values, so the enum carries `mbYesNo`, `ambYesNo`, `abYesNo`, `MB_YESNO`, `mbbYesNo` and more. I am trimming the enum down to `ambBtnYesNo`, `abOk`, `abOkCancel` and `abYesNoCancel`. That breaks every call that still uses an alias, including these two, so I will point them at the remaining names.

The aliases only repeated existing values. After `ambBtnYesNo` the next plain member is `abOk`, then `abOkCancel`, then `abYesNoCancel`, so the remaining members keep their numbers and nothing behaves differently at runtime. I considered keeping the aliases and marking them obsolete. I rejected it because the enum would stay just as noisy and the aliases would keep spreading. I am keeping `aSmallOKCancel` for now, since the audit application probably still uses it somewhere; that needs a look. The `AskMsg` defaults that named `ambYesNo` also have to move to `ambBtnYesNo`. The same goes for the message-dialog adapter, the tests, and the other forms. I still need to search the whole project for `MB_YESNO`, `MB_OKCANCEL`, `MB_YESNOCANCEL`, `mbbYesNo`, `mbbOkCancel`, and the rest. The result enum still mixes `rYes`, `amrYes` and `mrYes`. I am leaving that alone in this pass.

Tests should pin that a question asked with `ambBtnYesNo` still answers Yes when confirmed and cancel when the dialog is closed without an answer. They should also pin that `OkToDeleteAll` still offers three buttons, with a Yes answer depending on whether `WriteAll` succeeds.